When the game services answer a score report later rather than at once, and the answer is a failure, the medium game hangs on score submission: it keeps sending reports without waiting for any reply. A refused score should be retried a limited number of times and the game should carry on. A test should cover a service that answers late and refuses.

In GamePlayMedium, each of the three Social.ReportScore calls (total score, aces, rounds completed) has a callback that loops with while (success == false && attempts < 20) and re-reports inside the loop. Nothing in the loop changes success. So the loop only ends if attempts reaches 20 while it runs, which probably happens only when the inner callback runs at once and counts the attempt. If the service answers later, the counter never moves during the loop, and the game spins, issuing reports forever. Turning the while into an if gives one retry per failed answer. That keeps the shared attempts cap of 20, which is never reset, and it fits a callback-driven API better than adding a wait or a delay inside the callback. I'll update the comment to match.

The test sets a fake signed-in ISocialPlatform that only stores each callback and counts reports. It throws past 100 reports so a runaway loop fails instead of hanging. After "tap SubmitScores", I answer the three stored callbacks with false, working from a snapshot because new callbacks get added during the loop. I then expect exactly six reports: one retry per score, with the retries left unanswered.